When a CustomUCTree holds more rows than fit and the vertical scroll bar appears, the rows run under the bar on Mono. That also brings up a needless horizontal scroll bar. Rows should stop where the vertical bar begins, the same as on Windows, and only the vertical bar should show.

LayoutNodes places each shown node at its indent and gives it a width of ClientSize.Width minus that indent. On Windows, ClientSize already leaves out the vertical scroll bar. On Mono it does not, so each row reaches into the strip under the bar. That overflow probably brings up the horizontal bar too. DisplayRectangle.Width does leave out the bar. So I'll record a row width once per layout pass as the smaller of ClientSize.Width and DisplayRectangle.Width, and size rows from that. This works on both platforms without any platform check.

There is a catch. The bar only comes or goes after the base layout has measured the rows, so the width used while placing them can be stale. I'll override OnLayout: after base.OnLayout, if the recorded width no longer matches, I call LayoutNodes again and then base.OnLayout once more, so the scroll bars follow the rows as they now sit. The test adds twenty 40-pixel labels to a docked tree. It checks that the vertical bar is visible, the horizontal bar is not, and every top-level node's width equals DisplayRectangle.Width.